Several places in the code declare a local, give it a throwaway initial value, and then assign it again on the next line. In the report's date-range filter this is the case for the condition string. These redundant initialisations clutter the code and should be collapsed, with behaviour kept exactly the same.

In the report handler, strCondition is declared as an empty string and then immediately overwritten with the date-range clause built from txtFromDate and txtToDate. The empty initial value is never read. The same pattern appears elsewhere: Items, Sales_header and Sales_invoice collections and Purchase_invoice lookups. I'll make each of these a single declaration with its real initializer. Behaviour stays the same because the value read afterwards is identical. The later check on strCondition.Length > 0 still sees the non-empty date clause, so the selected-item branch appends its condition the same way as before.

I'm only merging the two statements, not changing how the string or query is built. This is purely a tidy-up, so no new test is needed. The existing date-range report should still return the same rows for a given range with and without a selected item.